On the login screen, the user list does not always reflect changes made in its child dialogs. After registering someone with NUEVO USUARIO, the new document does not appear. After deleting a user with ELIMINAR USUARIO, the deleted NIT stays listed. This happens under Mono without a window manager, which is how the tests run. The login list should show the registered person and drop the deleted one as soon as each dialog closes. It should not depend on the window being re-activated, so users never pick a stale or missing entry.

Today the authentication form fills its NIT combo in ObtenerContribuyentes. The only place that calls it again is AutenticacionActivated, and the comment there assumes every return from a child dialog raises Activated. Under Mono with no window manager, that activation does not arrive. So after the Wizard's MostrarDialogo or EliminarUsuario's ShowDialog returns, cmbNit keeps its old items. The current test, Programa_NuevoUsuarioRegistraUnaPersonaConSuDocumento, only checks the stored person and that no messages appeared. It never looks at the list, so it cannot catch this.

The direct fix is to call ObtenerContribuyentes right after each modal dialog returns, in both button handlers, and keep the Activated handler for real desktops. Reloading twice there is harmless. I also update that comment so nobody removes the explicit calls later. I prefer this to trying to force an Activated event, because the dialog return is a point we control on every platform.

The test needs to cover both directions in one run. I rename it to say so. In the AlAbrir hook, I grab the combo's Items before acting, click btnNuevoUsuario and record whether Documento is present. Then I click the button that opens EliminarUsuario, which the form calls btnSalir, an unclear name. In the dialog I pick Nit, enter the password and press btnEliminar, then record whether Nit is still listed. The expected sequence is true then false. The last message must be "El usuario fue eliminado correctamente." Since the program never disposes EliminarUsuario, and Mono's Form.Dispose fails when left to the finalizer, the test disposes that dialog itself after Iniciar.